In the Backend.Tactical spatial query code, three loops over `objects` call their loop variable `obj`: the radius search, CheckPointCollisionAgainstAllObjects, and the segment hit search that skips the owner and same-side objects. That short generic name reads poorly next to the other names in these methods and says nothing about the element type. Rename it to a descriptive name so the loops are easier to read and maintain. Behaviour must stay exactly the same.

Each of the three loops iterates `objects` and uses `obj` for the current TacticalObject. The radius search keeps items that are not deleted, lie within `radiusSq` of `pos` and pass the optional `filter`. CheckPointCollisionAgainstAllObjects returns the first solid, filter-passing object that CheckPointCollisionAgainstObject reports a hit against. The segment search skips `owner`, non-solid objects and anything on the owner's BattlefieldSide, then keeps the object with the smallest entry `t` from SegmentEntersBox. The name `obj` is terse and generic. I will use `tacticalObject`, which matches the element type and reads clearly beside `owner`, `hit` and `best`.

This is only a rename of a local loop variable, scoped to each foreach, so nothing outside these methods refers to it and no callers need to change. The risk is missing one use inside a condition, which would either fail to compile or, in the segment loop, could confuse the variable with `owner` or `hit`. So I will replace every use together: the IsDeleted, IsSolid and filter calls, the position read, the BattlefieldSide comparison, the argument passed to SegmentEntersBox, and the assignment to `hit`. I also need to make sure the new name does not clash with another local or parameter in these methods. No new test is needed beyond the existing ones. It is still worth confirming that the radius, point-collision and closest-hit queries return the same objects as they do now.